Static Pix codes carry a transaction identifier built from a full dash-less GUID, which is 32 characters. That is probably longer than a static Pix allows, so banking apps may reject the code. The identifier should fit the limit and still change on every call.

When `TipoPix` is `ESTATICO`, the code hands `Pix.PixGenerator.GerarCodigo` the key, amount, company name, city and `Guid.NewGuid().ToString("N")` as the transaction identifier. The "N" format always gives 32 hex characters. The static Pix identifier field most likely allows at most 25, so the generated payload is probably out of spec even when the rest is valid. I'll keep the fresh-GUID approach, because it is what makes each call yield a distinct code for the same amount and key, and just take the first 25 characters.

Because the "N" string is always 32 characters, `Substring(0, 25)` cannot throw. The 25 hex characters that remain are still plenty to keep identifiers distinct. I could instead truncate or validate inside `GerarCodigo`, but other callers of it still need a look before I change its behaviour, so I'll fix it at this call site. I'll also update the comment to say the identifier is the first 25 characters. A test should check that the identifier inside `PixCode` is exactly 25 characters and that two calls with the same inputs give different codes.